Most controls on the main window do nothing when used. The jog arrows, the jog-increment buttons, the zero and home buttons, opening, editing and sending a G-code file, the manual command box and its Send button, feed stop, reset and feed hold, the spindle button, feed-rate ratio, feed and spindle text boxes, M4 and verbose check boxes, and the feed and spindle override buttons all fail to react. The code behind them looks complete, so this is a wiring fault. Every one of these controls should trigger its action again, exactly once per click, key press or edit.

The event procedures in this part of FormMain are all written out. btnJog_MouseDown builds a jog command from the button pressed, and btnJog_MouseUp ends a joystick-style jog when ckbJoystick is checked. btnJogInc_MouseDown picks the increment. btnControl_Click zeroes or homes. The manual-input, feed-stop, hold, spindle, feed-rate and override procedures all send their grbl lines or real-time bytes. None of them carries a Handles clause, though. Unless something calls AddHandler on them, and that still needs a check across the project, nothing connects a button press to the code, and the buttons stay silent.

The cause is the missing subscription, not the logic inside the procedures, so I leave the bodies alone and add Handles clauses. The other choice would be a block of AddHandler calls in the form's load or constructor. I prefer Handles because the wiring then sits on the procedure it belongs to. The rest of the form already uses it, as ptbXY_MouseHover shows. The same repair is going into the other FormMain partials too: btnZoom, the port, machine and MCU combos, the Arduino flash, manual, credits, register, settings and board-info buttons, and grbl.FileLineProcessed. Doing it the same way everywhere keeps the form consistent.

Handles only compiles if each control field is declared WithEvents, so I need to confirm that in the designer part for every name I list. grbl must be WithEvents as well for grbl.FileLineProcessed. The names have to match the designer exactly, and several are irregular. The X jog buttons are btnJogXPos and btnJogXNeg, but the others are btnYPos, btnZNeg and so on. btnXAneg and btnYZneg use a lowercase "neg". The about-area buttons are button1, button2 and button3. The handler names often differ from the control names too: btnLoadFile_Click handles btnFileOpen, ButtonFeedStop_Click handles btnFeedStop, and Spindle_Click handles btnSpindle. A wrong name fails the build, so any mismatch shows up quickly.

The shared handlers need the full set of controls. Jog MouseDown and MouseUp take all twelve axis buttons, including the combined XA and YZ pairs. btnJogInc_MouseDown takes btnJog1 through btnJog5. btnControl_Click takes the four axis zeros plus btnZeroWork, btnHomeWork and btnHomeMachine. btnFeedRateRatio_Click takes btnFeedRatio1 to 4, which matches the array it already builds. btnJog_MouseDown and MouseUp are declared with EventArgs but attached to MouseDown and MouseUp. VB's relaxed delegate conversion accepts that, and they don't read mouse details. btnJogInc_MouseDown already takes MouseEventArgs because it checks for the right button. I also declare a btnFeed button array next to btnJog. Where it gets filled and used still needs a look.

The main edge case is double wiring. If any of these procedures is also attached with AddHandler somewhere, adding Handles makes it run twice. A jog or feed-hold toggle would then fire twice, and ButtonFeedHold_Click flips state based on BackColor. So I search for AddHandler on each name and remove any duplicates. The TextChanged handlers on txbFeedRate and txbSpindle will now fire when code sets their text, for example during startup. txbFeedRate_TextChanged exits early when the port is closed, and txbSpindle_TextChanged checks IsOpen, so that should be harmless. It is still worth watching.

A test should click each control once and check that its handler runs exactly once. For jogging, press and release an axis button with joystick mode on and confirm that a jog starts and then stops. Right-clicking an increment button should take its alternate path. Pressing Enter in txbSend should send the text, clear the box and suppress the key. Editing txbFeedRate with the port open should send a single F line. Each override button should send its real-time byte.